When the glazing is vertical (a 90° tilt), the snow loads for the ticked situation come out at zero or negative. Run still reports snow as present and combines it with wind. Upright glazing should carry no snow, so only the wind case should be computed and shown.

Today the parameter writer sets Neige only from whether chkMecanique10 or chkMecanique20 is ticked. It then writes "Presence neige" straight from that flag. The loads NeigeN and NeigeX come from the ticked row and are scaled by tilt. At 90° the factor 1.5 - 0.02 × 90 drops below zero, so the loads do too. Yet the flag stays true, and the computation keeps treating a snow case that doesn't physically exist.

I'll gate the flag when it is written: snow is present only if a situation is ticked and at least one of NeigeN or NeigeX is positive. I could instead clamp the loads to zero, but then a meaningless zero-snow combination would still be carried along. Gating at the single write point keeps the loads untouched, and the comment above should say so. In the existing test I'll set txtDisposition11 to "90" and run again. VD.Tmp should then hold "Presence neige",#FALSE#, and the first results row should start with "Vent extrême, ", meaning the wind acts alone.